The screen fade in and out runs at the wrong speed. It is tied to the physics timestep rather than to real frame time, so on machines with different frame rates the fade is too fast or too slow. The fade should take a consistent amount of real time regardless of frame rate.

FadeToClear and FadeToBlack lerp the Image colour toward Color.clear or Color.black. The step is fadeSpeed scaled by Time.fixedDeltaTime. These methods are probably driven from a per-frame path such as Update rather than FixedUpdate, so the step is a constant value and the fade advances once per rendered frame. A high frame rate therefore finishes the fade sooner, and a low one drags it out. Using Time.deltaTime scales each step by the actual frame duration, which is the right measure when the call is per frame. Before relying on that, I should check that nothing calls these methods from FixedUpdate, because there fixedDeltaTime would already be correct.

The lerp still approaches its target asymptotically, so any threshold checks that decide when a fade is finished (for example in StartScene) need a look to confirm they still fire. A test could step frames with different delta times and check that the alpha reached after the same total elapsed time is roughly equal.